The nested command classes in RepositoryCommandFactory have opaque names like daq, dbg, czw and daf. The field that holds the owning RepositoryBrowser has a different meaningless name in each class: imt, ino, ili, ilw. This makes the menu commands hard to read, search and maintain. Give each class a name that says what it does, and use one clear name for the browser field across all of them.

In this file, daq opens a StandardDialog around a RestoreRepositoryPage. It keeps the RepositoryBrowser in imt, and its getAlerter asks imt for the alerter. Further down, a partial declaration of dbg declares the readonly RepositoryBrowser field ino. Another part of dbg uses that field to show the ConstituentsPage. Nothing about the behaviour is wrong. The cost is that every reader has to work out again what each class and field means. Sibling partials such as czw (a delete command) and daf (which launches an editor) have the same problem, each with its own field name. So I'm renaming daq to RestoreRepositoryCommand and dbg to ShowConstituentsCommand, and renaming the browser field to browser in each class.

This is a rename only. The dialog construction, the catch that routes errors to the problem reporter, and isAvailable all stay as they are. Because these are partial classes, every partial declaration of a class has to move to the new name together, or the compiler will see two unrelated classes. The same applies to every place the factory constructs these commands; that code still needs a look. The field declaration for RestoreRepositoryCommand sits outside this file, and it has to become browser as well. After the rename, the build should compile cleanly. A quick check that Restore and Show Constituents still open their dialogs would confirm nothing else moved.